The test scene builds the design menu's exit button and the top bar's make button as loose, lowercase-named objects that the home and top-menu components are never given, and the in-house ad carries its own "MakeButton", so a tap by name can land on the wrong object. The buttons should be named like the references the game holds and wired into those components, and every UI test should tap them by that name.

Right now the Scenes builder makes "menuExitButton" under its container and drops the result, so `home.menuExitButton` is never set. The top bar makes "makeButton" alongside the camera and random buttons, while a separate "MakeButton" hangs under the InternalAd's "Part2". A tap resolved by name can therefore hit the ad's button rather than the real one, and code that goes through the component field finds nothing. I'll have the builder assign the exit button to `home.menuExitButton` under the name "MenuExitButton", hand the top bar's "MakeButton" to `TopMenu.makeButton`, and leave InternalAd bare so only one object carries that name. PoseFX also gets a "BackButton" set through `Set`. I'd rather wire the fields than rename the tests to fit the loose objects, because the fields are what the game code probably reads, and a scene that leaves them empty hides real behaviour.

Once the names change, every test that taps the old names breaks. In this customise test class, each "tap menuExitButton" becomes "tap MenuExitButton": the full customise flow and both skin-drag steps. The paint and room tests need the same rename, including "tap MakeButton". The assertions stay as they are: saved activeSkinIndex, the bodyHue range and no KING_DIVA in the output. They should keep passing, which shows the exit still saves and returns home through the wired button.